The names used for how far "floating" reaches are hard to read. The wide setting is just "All", and the narrow one appears under two names, "None" and "Source". One of those names suggests floating affects nothing, and neither says which items it does cover. Code that chooses a value, such as the default in the item type info constructors, is hard to check against intent. I want clear names: one that says floating covers all items, and one that says it covers only items in the current configuration. Behaviour must not change: every info object still defaults to the all-items setting.

In this file eight internal constructors take an optional itemsAffectedByFloating parameter: ItemTypeAccessInfo, ItemTypeAllowedPermissionInfo, ItemTypeFileContainerLocatorInfo, ItemTypeItemTypeInfo, ItemTypeItemTypeLifeCycleInfo, ItemTypePropertyInfo, ItemTypeRelationshipTypeInfo and ItemTypeSecureMessageInfo. Each defaults it to ItemsAffectedByFloating.All. No other line in these constructor heads needs to change. The other parameters keep their defaults, including implementationType = default(ImplementationType).

The enum's members are being renamed to AllItems and ItemsInCurrentConfiguration. Once that happens, these defaults point at a member that no longer exists, and the file stops compiling. So each default must move to AllItems. That is the same wide meaning under a name that says what it covers, so an info object built without that argument behaves exactly as before.

I am doing a plain rename, not keeping the old names as obsolete aliases. Aliases would leave two spellings for one value, and the point is to stop readers guessing. I also don't want to switch these parameters to default(ItemsAffectedByFloating) to match the ImplementationType pattern next to them. That default gives whatever member sits at zero, which may not be the all-items value. An optional parameter needs a compile-time constant anyway, and naming AllItems keeps the intent plain.

The delicate part is outside this file. The old None and Source both become ItemsInCurrentConfiguration. In the loader, a type that is both versionable and a relationship used to get Source. In the SQL filter, the is_current restriction used to be keyed on None. Both now use the one narrow value. The loader would set Source while the filter tested None, so after the rename that filter branch may match where before it did not. I still need a look at the enum definition and at any place that stores or compares raw numbers. If None and Source had different underlying values, that matters. The comments near those sites still mention "All" and "the source" and probably want updating as well. The same sweep renames InnovatorDataType members (idt_char and idt_string become string_, idt_int becomes integer_, idt_boolean becomes boolean_) and VersioningDisciplineType.Yes to Manual. Every other user of ItemsAffectedByFloating across the project also needs its references moved, or the build breaks.

A test should build each of the eight info types without passing itemsAffectedByFloating and check that it reports AllItems. It should also check that a versionable relationship type loaded from the database gets ItemsInCurrentConfiguration, while other combinations stay AllItems. The floating SQL builder should add the is_current condition only for the narrow value, with a test for each value.